The surface entities in XPAD.Surfaces no longer build against the shared CAD types. They still use old names for the snap kind, the selection mode, the drawing mode and the 3D cross product, and these names no longer match what the rest of the project uses. I want the surface triangle and quad entities to compile against the current names. Vertex snapping, full-window selection, extents calculation and shading intensity should keep working exactly as before. Until this is fixed, nothing that depends on surfaces can be built or tested.

In the quad/triangle surface class, the snap routine checks whether the current osnap mask includes otNode or the vertex snap. If it does, it runs UpdateClosestSnap on Point1 to Point3, and on Point4 when UsePoint4 is set. Each of those calls is tagged with OsnapType.OSNAP_VERT. Select treats SelectionType.SELECTION_INSIDE as the mode where every vertex must be inside the rectangle. The intensity calculation builds two normalized edge vectors, takes their cross product with Vector3D.CrossProduct, measures the angle to the vertical and maps its cosine into the 0 to 1 range. The sibling triangle class has the same pattern. It also uses DrawingMode.MODE_HIDDEN in the extents check and SelectionType.SEL_FENCE in selection.

The problem is naming, not logic. The shared enums and the vector type probably now expose otExtreme, stWindowFull, cdmDelete and Cross, following the short prefixed style that otNode and otNone already use. The old identifiers stop resolving, so the build breaks. The least risky fix is to rename the call sites to the current members. Adding aliases back onto the enums or the vector type would keep two spellings alive and hide which one is authoritative, so I will not do that.

Each mapping needs a check that it means the same thing. otExtreme is the vertex snap here: it goes both into the mask test alongside otNode and into the type passed to UpdateClosestSnap for every corner, so the two stay consistent. stWindowFull has to be the "all points inside" mode, because the branch it guards ANDs PointInRectangle over all vertices. In the triangle class, the comment above the selection check still talks about fence selection. That wording probably needs updating to match stWindowFull. The extents comment talks about hidden entities, but the new comparison is against cdmDelete. I still need to confirm that this is really the mode in which the entity is not drawn, so extents are not skewed. For Cross, operand order matters. If it behaved differently from CrossProduct, the normal would flip, and the quad's cos(teta) term against the vertical would change sign. I will verify that the arguments go in the same order and that Vector3D.Angle is unchanged.

Other users of these renamed members across the project probably need the same sweep, since the build is broken elsewhere too. Beyond the renames I leave the behaviour alone. The Point4 path, the Z values read through .Value, and the light vector in the triangle shading are untouched apart from the cross-product call.

Tests should pin the behaviour down. Snapping near a quad corner with only otExtreme enabled should return that corner with snap type otExtreme, and the fourth corner should only snap when UsePoint4 is true. Selection with stWindowFull should reject a quad when just one vertex lies outside the rectangle. A horizontal quad wound counter-clockwise should give the same intensity as before, which guards against a flipped normal from Cross.